The case records nested in our closed record hierarchies, such as GameOptionsControllerRow's AssignsAction, Exit and Reset, can't get members from a second declaration in another file because they aren't partial. Every case should be extendable that way, as the parent records already are.

GameOptionsControllerRow is already declared abstract partial. Its nested cases AssignsAction, Exit and Reset are plain sealed records, though. Each one overrides React to dispatch to the matching reaction, and Exit and Reset each expose a static Instance. If another declaration of any of these cases appears elsewhere, probably generated code or a companion file, the compiler rejects it because the modifier is missing. I want to add partial to each nested case and change nothing else. The parameters, base type, sealing, React overrides and Instance members stay as they are.

I could move the extra members into the parent record or into the existing case bodies. That would defeat the point of letting them live in a separate declaration. The same gap exists in GameOptionsRow's page cases and in EnemyShotLethal's AfterStage and Replaced, so they get the same modifier to keep things consistent. Record equality, including the note that field-less Exit instances compare equal, should not change. A test should confirm that everything still compiles and that React still dispatches to the right reaction for each case.